Several math routines contain redundant explicit casts to double. The polynomial evaluation loops are one example, where the exponent passed to Math.Pow is cast even though the conversion happens implicitly. These casts add noise. They should be removed without changing any numeric result, so the code reads cleanly.

In three polynomial evaluation loops, each coefficient is multiplied by Math.Pow(xvalue, (double)helpValue), and helpValue is incremented per term. helpValue is probably an integral counter, so converting it to the double parameter of Math.Pow is an implicit widening conversion. The explicit cast therefore changes nothing and only clutters the expression. Dropping it yields the same call with the same argument value, so data[i] and YArray[i] keep identical results. I prefer removing the cast to changing helpValue's type, because a counter reads naturally as an integer.

I am cleaning up the taper and window routines in the same pass. The one trap there is integer division. A cast is redundant when the other operand is already floating point, as with 2.0, 1.0 or Math.PI divided by an int length. Any cast that actually forces floating-point division must stay. helpValue's declared type still needs a check to confirm the conversion is implicit. A test should evaluate a polynomial with known coefficients at a few x values, including zero and negative x, and confirm the outputs match the prior results exactly.